Characters picked in the select-character dialog are appended to the match string from a different dialog value than the other three rule fields use, so the match string can differ from them. It should use the same value. The view models also need moving from Microsoft.Toolkit.Mvvm to CommunityToolkit.Mvvm.

The command that extends CurrRule1.MatchStr opens SelectCharWindow with a budget of 32 minus the current length. On a true ShowDialog result, it reads Appendstring from the SelectCharViewModel. A comment there notes that the other three fields take Originstring, so MatchStr is the one field handled differently. I probably shouldn't keep two paths through the dialog's output. Reading Originstring here makes all four fields consistent, and the now-misleading comment can go. The 32-minus-length cap stays as is. A cancelled dialog still appends nothing. The null-unsafe "as" cast stays as it is, since the dialog always carries that view model.

Along with this, I'm moving the using directives from Microsoft.Toolkit.Mvvm to CommunityToolkit.Mvvm, here and in the sibling view models. I'm also dropping the HalconDotNet using, which this file probably no longer needs. That should still be confirmed by a build. A test should check that choosing characters appends Originstring to MatchStr, the same text another field would receive.